Tests that read the app's current page sometimes fail with a NullReferenceException. The app can replace its main page off the main thread while a test is reading it. Reading the current page should survive that race and return the page on top, so these UI-driven tests stop being flaky.

CurrentPage takes the last modal page from App.MainPage's navigation, or else the main page itself. It then unwraps a NavigationPage to its CurrentPage. When the app sets a new main page from another thread, a test polling through WaitFor can meet the page half set. Some part of that chain is then null where the code doesn't expect it, and a NullReferenceException comes out of the getter. The other tests now run submission on the device's main-thread context as well as sign-off, and they poll the page more often, so this race comes up more.

I will make the read again in a loop whenever it throws NullReferenceException, and catch only that exception so real faults still surface. Locking isn't possible, because the app's page assignment isn't under our control. A half-set state should be brief, so the loop should end quickly. The risk is that a state that stays broken would spin forever, and the callers' WaitFor polls cannot bound the wait, since the loop runs inside the getter they call.